The settings form lets staff edit the reference catalogues under its Directories menu (geographic locations, regimens, lab tests, treatments) and change the login password. None of this is covered by the UI tests. A regression could silently stop grid edits from reaching the database, or let a mistyped or empty password overwrite the stored one. I want tests that drive the real form the way a user does. They should confirm that catalogue edits are saved while untouched rows survive, and that the password changes only when both boxes agree and are not empty.

The settings test class already has the pieces to drive frmSettings headlessly. OpenSettings brings the form up, F<T> finds a control by name, and TypeCell writes into a grid cell located by key column and value. UiHelper.Answering runs an action while answering whatever modal dialog or message box appears, and returns the message boxes it saw. Tag reads a stored setting, and adapter is the LLBLGen data adapter on the test database. The existing tests cover the folder and file side of the form. The catalogue editors and the change-password dialog have no coverage.

Each catalogue opens as a modal window when its BarItem is clicked (barGeogs, barRegimens, barTest, barTreatments). Any edits therefore have to happen inside the Answering callback while the window is up. I'll add a small helper, EditCatalogue. It clicks the item, types each edit into the named grid, presses the window's btnSave context-menu item, and returns Cancel to close it. The edits are passed as key column, key value, target column and new text, which keeps three of the four catalogue calls to one line each. A second helper, Fetch<T>, loads a whole entity collection so I can check results after the forms close, without querying each table by hand.

The geographic grid is the interesting case because it mixes provinces, districts and communes in one grid. Before opening the form I save a second district, 0102, and a commune under it, so there are rows at each level to edit. The assertions join all district and commune names in id order. That checks that the edited row changed and that the row probably seeded by the fixture (Ba Đình, Phúc Xá) kept its name and was not dropped or duplicated. For regimens and treatments I edit two rows at once, in different columns. For treatments I also check that row 01's Sign is still ARV, so a save that rewrites the whole table from partial state would show up. Whether that seed data really comes from the shared fixture still needs a look before I rely on it.

For the password, the test clicks barChangePass, opens frmChangePass, fills Password and RePassword, and presses OK while answering any message box with OK. The number of boxes returned tells me whether the dialog accepted the input. An accepted change should raise no box. A mismatch ("s3cret" against "s3cre") and an empty pair should each raise exactly one box and leave the stored tag unchanged. I close the dialog explicitly after each try so the next click starts fresh.

I assert the first stored value as a literal hash string. That pins the hashing function's current output, so a change in encoding or algorithm would be caught and not just follow along. The last step compares against PatientMan.common.MD5Hash("s3cret"). That ties the dialog to the same helper the login check probably uses, so a user can still log in after changing the password.

I don't plan to change production code here. If the form doesn't save as these tests expect, I'll investigate before adjusting the expectations.